When a catalogue entry is tapped and opening its PDF fails, the app currently does nothing visible. The exception is swallowed and the user gets no feedback, so the tap looks broken. Each catalogue tap on this page should tell the user that the catalogue could not be opened when that happens. This matches how other screens are starting to report failures.

The view wires several tap handlers, six in all. Each one builds a PdfDocumentView for its document and pushes it with Navigation.PushAsync inside a try. Each catch is empty. A comment even states that any exception from building or pushing the page is swallowed, and that no error is reported. The user sees nothing, so they cannot tell a broken catalogue from a tap that didn't register. The fix I want is the smallest one. In every one of those catch blocks I await the page's own DisplayAlert with "Erro", "Não foi possível abrir o catálogo." and "Ok". I also update the comment to say the error is caught and reported in an alert.

The other view models use UserDialogs.Instance.AlertAsync. Here I'm inside a Page, so DisplayAlert is at hand and needs no new using. I keep the six handlers as they are rather than merging them into a helper, so the change stays narrow. The handlers are probably async lambdas already, because they await PushAsync, so awaiting inside the catch is fine. A test should probably make opening a catalogue fail and check that the alert text appears and that the page does not change.